The receipt test suite has no coverage for job 41 (room maintenance), job 42 (complaints) or job 43 (the dashboard). These screens need tests that check saving, refusing bad input, editing, deleting, searching and printing, and that the dashboard's yearly figures and room counts are right. Some existing tests are also unreliable. Dialogs opened by searches are left undisposed after they close. The permission test skips the path a user actually takes. The print-log check depends on how rows with the same timestamp happen to sort. All of these should be fixed so the suite stays trustworthy as it grows.

Seek presses a screen's button, waits on a timer until a visible form of type T appears, and runs the pick action, which double-clicks a row and closes the dialog. The dialog variable is local to the tick handler, so after Press returns nothing holds the closed form and it is never disposed. Its teardown is probably left to a finalizer running at some later point, perhaps in the middle of another test. I'll move the variable out of the lambda so Seek can dispose the dialog once Press returns, after the timer is disposed and before any captured error is rethrown. Disposing in Seek is better than disposing inside each pick action, because every caller gets it without remembering to. The System.Reflection import looks unused here, so I'll drop it.

The permission test inserts a row forbidding add and edit for Frm_billing. It asserts that ToolStripSave is disabled, then calls SaveData directly and expects no messages. A user cannot reach SaveData directly: with the button disabled, the remaining way in is the F2 key. I'll raise Frm_billing_KeyDown with Keys.F2 instead. That pins down the behaviour that matters, "no Save button, and F2 does nothing", rather than whatever SaveData does when it is called out of context. The accdata print test currently reads the latest Programlog row by ordering on Times and then Actions. Several log rows can probably share a timestamp, so the result depends on tie-breaking. Asserting that exactly one 'P' row exists for Frm_accdata is exact. I'll also correct the comment on the month test. The month chosen is 3, or 4 when the current month is 3, so it is simply a month other than the current one that the screen writes with a leading zero.

For maintenance, a helper builds on Contract(), adds technician T01, numbers the document and enters CT00001. It then fires TxtRefdoc_Leave so the room fills in as A101, and TxtServicecode_Leave so the technician's name fills in. The happy-path test checks the saved row's fields, including the 800 total. It checks that the search lists one entry and recalls the description, and that printing passes "แปดร้อยบาทถ้วน" as Thaibaht along with one Maintainroom row. The refusal test covers several cases: a blank number gives mWarningMsg, a blank room gives mWarningMsg1, and with nothing saved the table stays empty. For a repeat, I reset Maintaindocrun to 0 so BtnRundoc hands out MT00001 again, which should give mDupMsg. After that, the record is marked repaired (status "2") and should drop out of the waiting-repairs search. Deleting it should give mDeleteMsg and leave the table empty.

Complaints work the same way. The room row carries Refdoc CT00001, and TxtRoomcode_Leave should fill in the contract. The refusal cases are a blank room (mWarningMsg6) and a blank contract (mWarningMsg7). Before saving properly in that test I must call the leave handler again, because I blanked the contract field. Other checks: Arcomplaindocrun advances to 1, the report file ends with Rep_arcomplain.mrt, and an edit stores status "2" and the manager's note.

The dashboard test seeds four rooms across OCC, EMP and RSV. It also seeds account entries: this month a receipt of 3000 + 210 and a payment of 900, a cancelled ('C') receipt of 5000 that must be ignored, and a payment of 400 a year back. I expect 3210 income, 900 cost and 2310 profit, as labels and as the current month's chart point and grid row. I also expect counts of 4, 1, 2 and 1. Filtering to empty rooms should list A102 and A103. Moving TxtYearprofit back one year should show a loss of 400 in red. Indexing by Date.Now.Month - 1 keeps the test valid whatever month it runs in.

While writing the accdata checks, I notice Frm_accdata tests a label, LbBookcode, for the empty-book warning mWarningMsg6. It should test the TxtBookcode text box, and that needs fixing alongside these tests.